The audio device modules set inconsistent pin types on their channels. This file marks device channel outputs as Variable, while sibling modules use other arbitrary types for the same purpose. Device channel pins should read as analog signals, like their counterparts in the other modules. The native buffer pointers held by these modules should also be kept out of serialization, so that saving a module never tries to store raw memory addresses.

For each channel the device really has, up to Output.Length, this module sets the output pin type to Pin.Type.Variable and names the pin from channelnames, or leaves it blank. The other WASAPI and ASIO style modules in this change each pick a different type for the same role: Received, Normal, Event. Pins past the channel count get SendOnly, Hidden, Sound or Unplugged. I am settling on Pin.Type.Analog for live device channels. The other files use Pin.Type.None for the unused pins past DeviceChannelCount. This file also loops from DeviceChannelCount to Output.Length, but I still need to check what type that loop sets here.

The fields pb32f, pb32, pb16 and pb8 are unsafe pointers into the device buffer. They only have meaning while the stream is running, so I am marking them [NonSerialized], as in the sibling modules. Pointers can't be serialized in any useful way. A test should check that the first DeviceChannelCount outputs are Analog with the expected names, and that serializing the module does not fail because of these pointer fields.